The bridge property wrappers, starting with the EDM-relative-to-telescope extrinsic property, repeat hand-written null guards on their proxy argument. This boilerplate clutters the thin mapping layer. Drop the guards consistently across the bridge so these classes read as plain value mappings.

Right now the `ExtrinsicEdmRelativeToTelescopeProperty` constructor checks `proxy` for null and throws `ArgumentNullException` before copying `getEdmPositionX`, `getEdmPositionY`, `getEdmPositionZ` and the other values into its properties. The same guard appears in the sibling extrinsic, camera, intrinsic and cropping properties and in the calibration mappers. Callers probably always pass a live proxy from the wrapper layer, so the guard is mostly noise. I'm removing it in all of these places together rather than keeping it in some classes, so the bridge stays uniform.

One behaviour does change. A null proxy will no longer raise `ArgumentNullException`. The constructor dereferences `proxy` right away, so the failure still happens at construction, but it becomes a `NullReferenceException`. Once the guard is gone, the `using System` directive has no other use in this file and should go too. Any test that expects `ArgumentNullException` for a null proxy needs a look and probably removal. A useful test checks that the values from a stub proxy land in `EdmPositionX`, `EdmPositionY` and `EdmPositionZ`.